This grid object no longer builds against the shared type definitions. It still uses older, file-local spellings of enum members for stream types, entity types, event types, overlays, recording states and rights, and those members no longer exist under the same names. The code should use the shared names, and the behaviour should read the same: the default live stream, the interface-output path, the overlay chosen for each error code, the recording marker colours and the PTZ-lock right checks. The aim is to get the client compiling again and make the enum usage consistent with the other grid objects and the decoder service.

Right now this camera grid object refers to enum members that the common definitions no longer provide. `Init()` defaults to `StreamType.ST_0_VIDEO_AUDIO_DATA`. The interface-output check compares against `EntityType.INTERFACE_OUTPUT`. The entity-changed handler bails out on `EventType.CLIENT_DISCONNECTED`. The PTZ lock and release check `RightType.RIGHT_PTZ_LOCK`. The overlay logic uses names such as `NoOverlay`, `NoFile`, `Client_Error`, `Server_Error`, `NW_Unavailable`, `Audio_Error` and `Access_Denied`. Each of these has to map onto a member that actually exists. Related grid objects and the decoder service carry their own variants too (`Stream1`, `Sub`, `no_overlay`, `client_error`), so I am aligning with the shared vocabulary and not inventing another alias.

For most members the mapping is mechanical. The default stream becomes `StreamType.Live`, the interface output becomes `EntityType.InterfaceOutput`, and the disconnect event becomes `EventType.ClientLoggedOff`. The PTZ lock right becomes `RightType.CameraPTZPriority`, used identically in `setPTZLock` and `ReleasePTZLock`, so both still require the same right. On the overlay side, `NoOverlay` becomes `None`, `NoFile` becomes `NoImageAvailable`, and the client, server, audio and network errors become `Error_Client`, `Error_Server`, `Error_Audio` and `Error_Network`. Access denied becomes `AccesDenied`. That spelling is unusual, but it is the member name and it matches the `Resources.AccesDenied` image, so I use it as is. `Waiting`, `Lost_Connection` and `Server_Unavailable` keep their names and stay untouched.

The recording marker switch needs more care. Today `RECORDING` picks `ColorRecordingNormal`, `NOT_RECORDING` picks `ColorRecordingAlarm`, and `NO_ACCESS` picks `ColorRecordingPreAlarm`. Those old names do not describe what the colours mean. The shared enum has `Normal`, `Alarm` and `PreAlarm`, and I match them to the colour that carries the same name. Any other state still falls to the default branch and shows `ColorRecordingNone`.

I am not restructuring anything while renaming. The error-code-to-overlay mapping in both error handlers keeps its exact conditions and ordering. The codes that were grouped as network errors still go together, -33599 still picks access denied and -33151 still picks the missing-image overlay, and only the target member names change. The same applies to the `ShowOverlay` property and `SetOverlay`. Clearing still runs through `HideErrorOrServiceMessage` and resets `toolTextString` and `RequestedOverlay`, and `LoadOverlayImage` still picks the same resource images for the same logical overlays. Keeping the edit to names alone keeps the review small and avoids mixing in behaviour changes.

Other files need the same treatment. The base or archive grid object initialises `RequestedOverlay` with `Overlay.no_overlay` and uses `client_error`, `Main` and `Sub`. The decoder service uses `Stream1`, `Changed`, `Error`, `Loading` and similar members. The camera class uses `Videostream`, `Connected` and `Containment`. All of them need converting to the shared names in the same pass, or the solution still will not build. Some of those mappings, such as tree types and proxy states, are not obviously one-to-one, and I still need to check them against the definitions rather than guess.

A test should confirm that `Init()` requests the live stream. It should check that an interface-output entity takes the display-only path. It should check that -33599 maps to `AccesDenied` with `Resources.AccesDenied`, -33151 to `NoImageAvailable`, and a network code such as -33007 to `Error_Network`. It should check that `Normal`, `Alarm` and `PreAlarm` set the matching colours, and that an unlisted recording state falls back to the none colour. Finally, it should confirm that setting the overlay to `None` clears the message and the tooltip text.